The standard asset search event is registered with a type name that starts with a stray space, so it reads " STANDARD_ASSET_SEARCH_RAN". Anything that looks up, filters or subscribes to this event by its plain name probably fails to match it. The name should be exactly STANDARD_ASSET_SEARCH_RAN.

Right now the EventDefinition for the standard asset search, in the LIBRARY category and "Asset Searches" group, has " STANDARD_ASSET_SEARCH_RAN" as its type string, with a leading space. Its severity, labels and property list are fine. Only the name carries the extra space, which looks like a typo. Since event types are probably matched as exact strings, code that raises or listens for STANDARD_ASSET_SEARCH_RAN would likely never line up with this definition. I'm removing the space from that one literal and leaving the property definitions and everything else unchanged.

I could trim names when definitions are registered, but that would hide typos like this one and alter behaviour for every event, so fixing the literal is the narrower change. I still need to check whether anything elsewhere, such as stored configuration, subscriptions or code raising the event, has copied the spaced form, because that would then need the same fix. A test should look up the definition by "STANDARD_ASSET_SEARCH_RAN" and find it, and should also check that no registered event name has leading or trailing whitespace.